Functionality managers need to reply to the sink with a copy of an incoming FunctionExecutionServiceObject that carries a new state and a progress percentage. Today there is no single way to build that copy, so callers cannot report a state change together with how far a function has progressed.

Today FunctionExecutionServiceObject can already be copied with a new state through the constructor that takes the service object and a FunctionExecutionState. Callers in the Viscosity functionality managers want to pass a percent as well, as in their "0, new FunctionExecutionState(...)" and "0u, new FunctionExecutionState(FinishNotification)" calls. No overload in the lines I have takes a percent in that position, so the percent cannot be passed.

I add a constructor that takes (serviceObject, uint percent, newState). It chains to the existing (serviceObject, newState) constructor and only then sets Percent. Chaining keeps the copy logic in one place instead of repeating it, and it means the new percent overrides whatever the copy step puts into Percent. A test should check that state, result and data come through as they do with the existing copy constructor, and that Percent equals the value passed in, including 0. The callers' other renames, such as Sink and CurrentSo, and their state changes need a separate look.